In the rule definition grid, the drop-down lists for the code column (2) and columns 12 and 13 show the wrong choices: values pair up or go missing, so picking an entry does not put that value into the cell. Each list should offer every value as written and store exactly the chosen value. Rules must save correctly.

The grid treats a combo list as alternating key and display-text entries. Today column 13 gets "0|1|2|3", column 12 gets "0|1|...|9", and column 2 gets REGOLACOMBOCODICI as it is. All three are plain value lists, so they are read as pairs. A choice like 0 becomes a key showing 1, and half the values are lost as keys. I could teach the grid's parser to accept plain lists, but other callers probably depend on the pair format, and "..." is already a special case. So I fix the callers. Columns 12 and 13 get explicit pairs where each value is its own key. For column 2 I split REGOLACOMBOCODICI on "|" and join each name with itself, so the shared constant stays unchanged.

The list and button editors also need the Mono-side fixes in the cell's editing-control setup and the key-drain guard. A test should click the Tipo cell, pick "Misura", and check that SalvaRegola returns "M,Nome". How the selected name becomes the code "M" in SalvaRegola still needs a look. The test should also confirm that the Valori button still opens the value editor and writes "a|b".